When the editor toggles property visibility for its screen objects, properties that carry no Browsable marking of their own can be hidden or shown for every type, not only the object being edited. Visibility changes should affect only the intended properties, and unmarked properties elsewhere should stay visible.

The loop over the PropertyDescriptors reads each property's BrowsableAttribute from the TypeDescriptor cache, along with its ScreenEditableAttribute. Whenever that attribute is non-null, it writes the private "browsable" field through reflection. The problem is that a property with no Browsable marking of its own still returns an attribute: the shared BrowsableAttribute.Default instance. Writing to that singleton changes the default for every unmarked property of every type, so later property grid queries hide or show things unrelated to the current object.

I'm leaving the reflection approach as it is. I'm only excluding the shared instance with a reference check against BrowsableAttribute.Default, because an equality check would also match explicit [Browsable(true)] instances. The consequence is that unmarked properties are never toggled here. Properties meant to be hidden probably need an explicit Browsable marking, and that still needs a look. A test should toggle visibility on one type and confirm that an unmarked property on another type stays browsable.